The method that builds the TEXT_DISPLAY UI line assembles its string in a local variable named text, only to return it on the next line. The extra variable adds noise without purpose. The method should return the composed string directly, with identical output, so it reads more simply.

Right now the method calls establishStatus(hasEnable) and establishVisible(hasVisible). It then concatenates the CPLLCSDKUIX pieces into a local named text: the begin-of-line marker for "TEXT_DISPLAY" with the indent, the id, the title, the line-1 label only when hasLines > 0, the visible and enabled parts gated by establishVisible() and establishStatus(), and the end-of-line call with true. After that it returns text. The variable is never read again, never logged and never changed, so it serves no purpose.

I plan to return the concatenation expression itself and drop the local. The operands and their order stay as they are, and so do the conditional parts. The two establish calls still run before the string is built, so the gating behaves the same. Nothing else needs to change. A test should pin down that the output stays byte-for-byte identical for a few combinations of hasLines, hasVisible and hasEnable.